When a translation is saved with LCID 0 or en-US, the language layer row that gets stored has no source text. The code sets the source text only after the row is already written, so the value never reaches the database. The stored layer should carry the submitted translation as its source text. Saving the current record should also work whether that record is new or already exists.

Right now the code sets ObjectId and ObjectType on layerTask, inserts it with Db.InsertAsync, and assigns the returned id back to layerTask.Id. Only after that does it check for request.LCID == 0 or en-US and set layerTask.SourceText = request.Translation. The insert has already run by then, so the persisted row never gets the source text, and the existing comment even admits this. The fix is to do the LCID check and the SourceText assignment before the InsertAsync call, then take the id. I don't want a follow-up update after the insert. That would be an extra round trip for a value we already have before writing.

Separately, currentRecord is written with UpdateAsync after TranslationHtmlReferenceId is set. I'll switch that to SaveAsync, which probably inserts or updates as needed, so it covers a record that isn't stored yet. A test should insert with LCID 0 and with en-US and check the stored layer's SourceText. It should also confirm that other LCIDs leave it unset.